Opening a file through SerializableFile.Open currently builds whatever types the file names, including arbitrary framework classes that the program never writes itself. Open should only rebuild the program's own objects plus plain framework data: primitives, enums, strings, decimals, dates, arrays, ArrayList and the generic collections of these. Any other type in the file should stop the reading with a SerializationException, so that a file only yields the kinds of objects the program expects.

Today Open opens the stream, creates a BinaryFormatter with its defaults and calls Deserialize, so any type the file names gets resolved and created. The general catch in Open probably swallows failures, but nothing limits which types are built. The formatter lets me attach a SerializationBinder, and BindToType is where every type name passes before an instance exists. I'd rather filter there than check the result's type after Deserialize, because that check comes too late: the inner objects would already have been built. Inside the binder I resolve the name with Type.GetType, tolerating a null result, and throw a SerializationException when the type is unknown or not allowed. I need to check whether Open's catch rethrows or swallows this, since the test expects the exception to reach the caller.

The allow check must recurse. Arrays are judged by their element type. Generic types are allowed only from System.Collections.Generic, and only when every type argument also passes. Otherwise a type passes if it lives in the same assembly as SerializableFile, or is primitive, an enum, string, decimal, DateTime or ArrayList. Internal types such as comparers may be needed to rebuild a collection, and I should watch for those. A test should save and reopen a ToolList and get its Name back, then save a StringBuilder and expect Open to throw SerializationException.